The CRIF company order check test should verify only how the received reply is read: the checked address, the best hit and the founding date. Today it also re-serializes the reply and reads it back with XmlSerializer to imitate storage and the beneficial-owner parser. That makes the test depend on code it is not meant to cover.

Today the test deserializes a CompanyOrderCheckReply and asserts on the checked address (sex, birth date, country), on the best hit's corporate street, house number and birthdate, and on foundingDateSpecified. It then goes further. It serializes the reply with an XmlSerializer into a StringWriter and deserializes it again, which its comment says copies how CrifSoapHelpers.StoreCrifResponseXML stores the reply and how CrifBeneficialOwnerCheckParser reads it. On the re-read object it asserts the company status and the single beneficial owner's fields and their Specified flags. That second half is a hand-made copy of how other components store and parse the reply. If either of them changes, this test breaks or silently checks the wrong thing.

I will drop the round-trip block and leave the assertions on the received reply as they are, so the test sticks to its one job. Tests in other areas are being trimmed or added at the same time. I still need to check whether the beneficial-owner fields and the status are already covered by a test that drives the real parser. If not, that coverage should come back there, not here. The XmlSerializer, StringWriter and StringReader usings may become unused and should be checked.